In the separator pack-logging code, the variable holding the matched position from `fullPosition` is called `poslist`, although it is a single position record and not a list. This misleads readers about how `pack_seq` is derived. Rename it so it says what it holds, with no change in behaviour.

Here the code looks up one entry in `fullPosition` whose `position` equals `model.sep_pos` and stores it in `poslist`. It then uses that entry's `quantity` plus one as `pack_seq`, or 1 if no entry matches. The comment above already describes this: a position holding 4 modules gives sequence 5. Because `Find` returns one item, the name `poslist` suggests a collection. Someone reading it could expect a count or iteration and misread the null check. I'm renaming it to `pilePosition` because it names one pile position, which suits the separator context better than the plural.

This is a rename only. The lookup, the null fallback to 1 and the arithmetic stay the same. The variable is local to this method, so the only uses are the declaration and the `pack_seq` assignment, and nothing outside the method changes. A test should confirm that `pack_seq` is still quantity plus one when the position is found and 1 when it is not.